When the ICE futures and ICE commodity scrip lists are processed for broadcast, those items are not counted toward the broadcast processed-items total. Progress and totals therefore under-report the work done whenever ICE data is included. Each ICE futures or commodity entry handled should be counted, like the other entries.

Two loops walk the ICE lists. One walks f_objICEFuturesArrayList and the other walks f_objICECommodityArrayList. Each iteration reads the entry at nICEScripArrayListIndex, splits it on CConstants.CHAR_PIPE, and then branches on the profile index (nICEFAOProfileIndex or nICECommodityProfileIndex). Neither loop touches m_nBCastProcessedItems. The counter is a member field, so it is probably incremented in the other exchange loops and read for progress reporting. If so, ICE entries are simply missing from it.

I'll increment m_nBCastProcessedItems once per entry, immediately after the split and before the profile-index branch. That way every entry is counted no matter which profile path it takes or whether later handling skips it. This matches a per-item count rather than a per-profile or per-success count. I still need to check how the other exchange loops place their increment. If they count only after successful processing, I should match that instead. A test should confirm the counter rises by the number of entries in each ICE list.